In the arena mode, attachment rolls are made only once per game. When the kit rotation hands out a new kit, its weapons are not rolled again. A weapon the new kit shares with the old one, such as the knife, silently keeps its earlier roll. The wanted behaviour is a fresh roll for every weapon of the incoming kit, the shared ones included, at each rotation. Every player's copy of a weapon must still carry the identical roll, so the rotation feels like a real change of loadout and stays fair across players.

Today the executor keeps the attachment rolls in `_loadouts`. Those entries are cleared with the game state and are reused whenever a kit is equipped. On `RotateKit`, `ArenaHost` equips every living player with the new kit. Because `_loadouts` still holds the earlier rolls, any weapon already rolled keeps its roll, so the knife shared by both kits never produces a new "Attachments knife : " line. The existing test even pins this: it asserts the rotated log does not contain that line.

The fix I want is to drop the cached rolls at the moment of rotation, before re-equipping, so the next distribution rolls everything anew. I'll add a small `ClearLoadouts` method on the executor rather than reach into the dictionary from the host. I'll call it first in the `RotateKit` branch. That also means old roll entries don't linger, so each weapon of the new kit is rolled anew. The alternative is to key rolls by kit or rotation index, but that adds state for no gain. Clearing keeps the "roll once, share everywhere" rule within a rotation. Since the roll is then made on the first equip and reused for the others, every copy should stay identical. Dead players who respawn later should pick up the same fresh roll from the cache, which is probably worth checking in `Respawn`.

The test gets renamed to say rolls happen at start and again at each rotation. It records `ArenaSnapshot.Kit` before the long wait and asserts the kit actually changed. For each item in the new kit, it expects exactly one "Attachments {item} : " line in the rotation output. The per-copy comparison between the local player and Bob moves into a `SameOnEveryCopy` helper, used both at start and after rotation.